The position-shake update in this behaviour is hard to read because of its local names. A local is named `vec3`, the same as its type. The random signs are `num`, `num2` and `num3`, and the sine value is `num4`. Anyone adjusting the shake has to trace each one to learn what it holds. The locals should have names that say what they are: the gain in effect, the sign for each axis, and the wave value. Behaviour must stay exactly the same, including the random draws and the per-axis offset from the stored local position.

The update picks a gain vector in a local called `vec3`, the same name as its type. It starts as `Gain`. When `Rondom` is set, each axis of `RandomedGain` becomes the gain scaled by a random value in [0, 1], times a random sign of ±1, and the local then points at `RandomedGain`. Next it computes a sine of `Application.UpTimeSecond * Frequency * 3.1415927F` into `num4`. Each axis of the local position becomes `localPostion` plus that sine times the chosen gain. The code is correct, but `num` through `num4` and a variable named after its type hide the meaning.

I'll rename the locals only: `gain` for the chosen vector, `signX`/`signY`/`signZ` for the coin flips, and `wave` for the sine sample. I'm not touching the field names `Rondom` and `localPostion`, even though they look misspelled. They are probably serialized or used elsewhere, so renaming them risks breaking data or callers. The fix stays limited to locals. The order of the `random.genF32()` calls must not change, since reordering would change the random sequence. The existing comments about the [0, Gain] range and the Frequency/2 cycles per second still hold word for word.

There is nothing else to update, because locals don't leave the method. A test could fix `Rondom` off, set `Gain` and `Frequency`, and check that the position equals the base position plus sin(t·Frequency·π)·Gain on each axis. With `Rondom` on, each axis offset should stay within ±Gain on that axis.